The start-up tests each build their own phone, let its loop settle, wrap it in a screen and carry a private helper for reading values on the UI loop. Tests for the main page, opening the chat from a topic or question, and topic caching now need the same start-up, often followed by the same "Next, then continue as a guest" steps. Copying those helpers into every test class would spread duplicated boilerplate. A single shared way is wanted to start the app as the host does, run several screen commands at once, read on the UI loop, and reach the main page as a guest.

Today the start-up test class owns two private statics. Start creates a Phone for the requested form factor, calls Loop.Settle so the app finishes starting, and returns the phone together with a Screen built over it. Read takes the phone and a function and runs it through phone.Loop.Invoke, so lookups such as Application.Current.Properties or Phone.CurrentPage happen on the app's loop. Every test then unpacks the tuple and calls screen.Run once per command, which makes the preferences test three nearly identical lines of picker commands.

The next set of tests, covering the main page, the chat routing and the decision-tree cache, needs exactly this setup. Most of them also need to get past the preferences page and the log-in page before anything interesting happens. If I copy Start and Read into that class, the two will drift apart. The helpers belong in one shared place.

I'm choosing a small object that holds the Phone and the Screen rather than a static helper returning a tuple. The tests already pass both around together, and an instance lets Read drop its phone parameter. Run can accept several commands in order, feed each to Screen.Run and hand back what the last one said, which collapses the three picker lines into one call without changing their order. A Show passthrough covers the main-page test that inspects the screen text. A static shortcut that taps Next and then Continue as a Guest gives the new tests a phone already on the main page. The constructor keeps the existing order: build, settle, then wrap in a screen. Running with no commands returns null, which is harmless because no test relies on it.

Converting StartTests should change nothing observable. Reads still go through the loop. Phone.CurrentPage is still passed as a method group. The B2C check now reaches the app through the held Phone, but it is still evaluated inside the loop. The Xamarin.Essentials Preferences calls stay outside the loop, as they are now, since they never used Read. The guest test still sets GivenName between tapping Next and tapping Continue as a Guest, so it keeps its two separate Run calls rather than using the guest shortcut, which would clear the name before it is set.

The new main-page tests depend on the topic list being loaded where the bound list can be set. Today that load runs inside Task.Run, off the UI thread and unawaited. Queuing it on the main thread instead, and calling the view model's OnAppearing, is a separate adjustment in the page code. It probably has to land alongside these tests for the topic assertions to hold. I still need to check that OnAppearing does nothing the existing start-up flow would notice.

The converted start-up tests are themselves the check on the helper. Each should still show PreferencesPage or PreferencesPageTablet on first launch and LogInPage after a restart. Each should still store France, FRA, fr-FR, English and DD-MMM exactly as before, and still land on MainPage with GivenName cleared for a guest. If any of those shift, the helper has altered the start-up or the command order rather than merely moving code.